Two private helper methods in the Apple audio conversion code carry misspelled names: DeterminePCMEndianess in the AIFF converter, and CalculateAverageBtyesPerSecond in the format class. The misspellings make the code harder to search and read. Rename both to the correct spelling, with no change in behaviour.

The AIFF converter calls DeterminePCMEndianess when the LPCM converter supports the chunk's compressionType. That method switches on formatID.ToString() to build PCMFormattingFlags. In another class, CalculateAverageBtyesPerSecond is called from three property setters and computes AverageBytesPerSecond from SampleRate, the rounded-up byte size and Channels. Both names are simply misspelled. I am renaming them to DeterminePCMEndianness and CalculateAverageBytesPerSecond and leaving the bodies alone.

Both methods are private, so a rename stays inside each class. I only need to update the declaration and every call site. For the endianness method that is the one call in the conversion path. For the average method it is the three setters. Since nothing outside can bind to them, I don't need a shim or an alias under the old names. A successful build is the main check. Existing conversion tests should still pass unchanged, because the flags and the computed bytes per second stay the same.